When property references are enabled, typing an item code into the adjustment grid can crash the form. If the first three characters of a code longer than five characters are not digits, or are digits that match no property in the property list, an exception is raised instead of the code being treated as an ordinary item code. Saving an adjustment also fails when any row has no property set. Codes without a valid property prefix should be kept whole and looked up as they are, and rows without a property should save with property 0.

Today, when App.UseProp is 1 and the entered code is longer than five characters, the code always treats the first three characters as a property ref. It runs int.Parse on them, which throws on something like "ABC123". It also strips those three characters before it knows the ref is valid. Then it calls DataBase.SetComboSelection on Cprop and casts Cprop.SelectedItem to Item without a check. If the ref is not in Cprop, the item is null and the item.Serial access throws. There is a second problem: if SetComboSelection does not find a match, it probably leaves the previous selection alone. In that case a stale property from an earlier row could be picked up quietly.

I will use int.TryParse in the guard, so the prefix is only looked at when it really is numeric. I will set Cprop.SelectedIndex to -1 before the lookup, so a null SelectedItem reliably means "not found". The strip with cd.Substring(3) and the writes to the prop cell and the current cell move inside an item != null block. That way an unmatched prefix leaves cd whole for the Item.GetByRef call that follows. This keeps valid codes like "007ABC12" behaving exactly as before, with property 7 and item "ABC12". The existing & between the first two conditions binds tighter than &&, so TryParse only runs when the length check passes.

On save, the loop calls Cells[3].Tag.ToString() for every row. Rows where no property was resolved now exist by design, and such a row throws there. I will only assign dt.Prop when the Tag is non-null, so dt.Prop keeps its default. I still need to confirm that AdjustDets initialises Prop to 0, as the comment claims. Tests should cover a valid numeric prefix, a non-numeric prefix, a numeric prefix that is not in Cprop, and then saving a row with no prop Tag.